The XML data adapter classes carry a lot of clutter. Locals are declared with a placeholder value (null or empty string) and assigned only on the next line. Results go into a temporary that is returned straight away. Some names mislead: XPath strings are called "sql", and curve value ranges are called "mindepth"/"maxdepth". This makes the read and write paths harder to follow and review. I want these methods tidied so that declarations and returns are direct and names say what they hold. The XPath queries, the XML produced and all other behaviour must stay exactly the same.

In this file several methods follow the same wasteful pattern. The trace lookup declares `xPath` as `String.Empty` and then reassigns it from `string.Format`. Later code sets `traceOuterXml` to empty before reading `traceNode.OuterXml`. `FindNode` keeps a `targetNode` that exists only to be returned from `SelectXmlNode`. `CreateNewNode` starts `newNode` at null and then builds the "Item" element. `BuildDataXML` declares `retStr` and only uses it to return `strBuilder.ToString()`. None of these placeholder values is ever read, so folding each declaration into its first assignment or return changes nothing at runtime.

I'm keeping this a pure cleanup rather than also fixing what the comments point out. The featureId and string key values are put inside single quotes in the XPath, so an apostrophe in one of them changes the expression. Escaping them would change behaviour and belongs in its own change, so the XPath text stays byte-identical here.

The sibling adapters need the same treatment so the codebase reads consistently. Their overridden `CreateNewNode` and `BuildDataXML` get the same collapse. XPath locals named `sql` become `xPath`. In the curve writer, `mindepth`/`maxdepth` become `minValue`/`maxValue`, because the view is filtered and sorted by the curve's own column, not by depth. The comment there drops its note about the mismatched names. One spot drops a redundant `featureId.ToString()` in string concatenation. Another replaces the literal `'1000005'` with a cast of the feature-id enum member. That replacement only holds if `(int)FeatureId.PROSPPOCHANGERUNNING` really is 1000005, and I need to confirm that before relying on it. Overrides must keep their signatures so virtual dispatch is unaffected.

Tests should pin down that the existing paths still behave the same. `FindNode` should still match `*[@wn='A' and @t=100]` style keys, with non-string keys left unquoted. `BuildDataXML` should still emit Items sorted by "t,b asc". The curve read should still select traces whose did is empty, "0" or that feature id.